The app's list of active games holds the open table pages rather than the tables themselves, so anything that asks which tables are open and what they are, such as the lobby or tests looking for the open rummy table's data, gets a page object instead of the table. Also, reopening a poker ring table builds a fresh page every time instead of going back to the one already open. The active game list should hold the open tables' data, reopening either kind of table should show its existing page, and closing a table should drop it from the list.

Today MultiGameTable uses ModCommon.ActiveGameList for two jobs. For a rummy table it looks up the table id there, and if it finds a RummyGameTableView it reuses it; otherwise it makes a new view and stores the view under the id. For a poker Table row it always builds a new GameTable and stores that page. Closing looks the id up in the same list, removes it, and releases a rummy view's memory. So the shared list only ever holds pages, and a caller that wants, for example, the CreateRummyTable of the open game through ActiveGameList.Values.OfType<CreateRummyTable>() finds nothing.

I will split the two jobs. MultiGameTable gets its own private dictionary of views keyed by table id, which it alone uses to reuse and release pages. ActiveGameList gets the table model itself on every open, the rummy table or the poker Table, set even when the view already exists so the entry reflects the latest data. Poker now goes through the same lookup, so a second open of the same ring table shows the existing GameTable. On close I remove the id from ActiveGameList unconditionally, not only when a view is found, so a table entry can't be left behind without a page; the view dictionary entry is removed and released as before.

Anything else that reads ActiveGameList expecting pages probably needs a look, since those values become models. Tests should pin down that after Play Now, ActiveGameList has a single entry and it is a CreateRummyTable, and that the top page is the table's own page, a RummyGameTableView or GameTable, once it opens.